The bracket-matching search in the IEC text editor wraps its partner lookups in casts that add nothing, which makes the matching conditions harder to read. The clutter should go, with matching of block keywords and brackets unchanged in both directions.

The forward search accepts a closing node only when `openCounter` is zero and `bracketEndNode` appears in `bracketNode.ForwardNodes`. The backward search has the same kind of check on `BackwardNodes`, plus a rule that the start partner must have no backward nodes of its own, so middle keywords are skipped. Both lookups cast the node array to `object[]` before calling `Array.IndexOf`. `ForwardNodes` and `BackwardNodes` are probably already arrays of node references, so that cast is noise. This matches the other redundant casts being dropped elsewhere, such as in `Equals` and the hover tick comparison.

I keep the `(object)` cast on the searched value and leave the conditions alone, including the null-or-empty test on `bracketStartNode.BackwardNodes`. Only the array cast goes. I still need to confirm that the array properties are reference-type arrays, so the call compiles and keeps the same element comparison. A test should check that an opening keyword still finds its closing partner, and that a backward search from an end keyword walks past middle keywords to the real block start.